The spike explorer display crashes with a null reference in two situations. One is when ColorMax or ColorMin is set before a colour map has been picked. The other is when data is pushed before the post-data-pushed command has been wired up by the view. Both can happen in normal start-up ordering. These calls should become harmless no-ops until the view supplies a colour map, and the explorer should then work as usual.

At present the ColorMax and ColorMin setters store the new bound and write it straight into this.ColorMap.Maximum or Minimum. Then they raise OnChanged and call UpdateSeriesData. The comments there admit that ColorMap must already exist and that it is only assigned in SetLinearGradientBrush. The data-push path also ends by calling PostDataPushedCommand.Execute(null) with no null check, and its comment likewise requires the command to be set beforehand. If a binding or a caller sets a bound first, or pushes data before the view has chosen a colour map, both paths throw.

I could require callers to order things correctly, but that keeps the hidden coupling with the view. Instead I will guard both spots. The setters update the palette only when ColorMap is non-null, and the command is invoked with a null-conditional. Skipping the palette update loses nothing, because colorMax and colorMin are still stored. Going by the comment I am writing, SetLinearGradientBrush should apply the current bounds when it assigns the map, and I still need to check that it really does. OnChanged and UpdateSeriesData keep running in every case. A test should set ColorMin and ColorMax and push data with no colour map or command, and expect no exception. It should then check that a colour map assigned afterwards reflects those stored bounds, and that the command runs once it is set.